Lookups that find nothing report it in several different ways. The fee-range, fee-catalog and family data services raise ObjectNotExist, the tables service raises NotFound404, and the technical report service raises Entry_NotFound. Callers and API clients that want to detect "not found" have to know all of these codes. Every missing-entity case should report one common not-found status code. Which results count as missing, and when the nullable flag returns null instead of throwing, should stay exactly as they are.

In this service, every single-entity lookup ends the same way: GetById, GetFullById, GetBaseById, GetByCode, GetFullByCode and GetBaseByCode. If the repository gives back null, the method throws ApiException(ResponseCode.StatusCodeEnum.ObjectNotExist), unless nullable is true, in which case it returns null. The id variants go further. For an id of zero or below they never call _dataBaseRepository and treat the result as null. So GetById(0, false) throws and GetById(0, true) quietly returns null. The code variants pass the code straight through without any check, so a null or empty code still reaches the repository.

The problem is not in that logic. It is in the status code. The same situation is reported as ObjectNotExist here, NotFound404 in TablesService, and Entry_NotFound in ReportTechnicalService when the destination state type document is missing. Each name was probably added separately for what is really one condition. Clients then have to match on all of them.

I could map the old codes onto a single HTTP response further up, and leave every throw site alone. That would hide the inconsistency without removing it, and anything that reads the enum value directly would still see three names. The throw sites already share one shape, so the simplest fix is to throw ResponseCode.StatusCodeEnum.NotFound in all of them. I am doing that here in all six methods, and the same substitution applies across the fee-catalog and family services, TablesService and ReportTechnicalService. In ReportTechnicalService the extra argument, nameof(request.IdStateTypeDocumentDestination), stays as it is. I am leaving the guards alone: the id > 0 check, the null-coalescing and the nullable flag all stay. GetSetByIds and GetAll never throw on a missing entity, so they need nothing.

Some follow-ups need a look. I have to confirm that NotFound exists in ResponseCode.StatusCodeEnum, or add it if it doesn't. I also need to search the wider project for remaining uses of ObjectNotExist, NotFound404 and Entry_NotFound. That includes catch blocks or response mappers that branch on them, since those would stop matching once the throw sites change. The XML summaries in this class still say ObjectNotExist, for example the note that GetBaseById(0, false) throws it, and the family service has similar text. Those comments will then describe a code the methods no longer raise, so they should be reworded too.

Tests should pin down several cases, all against ApiException with the NotFound status:
- GetById, GetFullById and GetBaseById with id 0 and a negative id and nullable false throw NotFound, and the repository is never called.
- The same calls with nullable true return null.
- A repository returning null for a positive id throws NotFound.
- For the code lookups, a null result throws NotFound, nullable true returns null, and a null code is still forwarded to the repository.
- When the repository returns an entity, it is passed back unchanged.